The request services that share this base class cannot build their notifications yet: they expect common helpers that aren't there. They need to look up an employee or user, including on a client branch's own database. They need to greet the receivers of a message by name, or as "All" when there are several. They need to link a receiver to a request's signature page on the workflow site. They need to push a mobile notification in the current language. Without these, e-mail and push notifications for request state changes can't be sent.

Today the base app service only holds a few shared lookups. One of them reads a security user by id and returns the English or Arabic name, depending on AppConfiguration.CurrentLanguage. The partial pieces of MasterRequestsAppService and its siblings already call a wider set of helpers. They get the receiver greeting from the mailing list, map a user to an EmployeeDto, build the signature link and send a Firebase push. They also keep a SendMailData on the service. These belong in the base so that every request service shares one copy instead of each repeating it.

The employee lookup has two sources. For the current branch, the EF context through _unitOfWork.SecurityUserRepo is enough, and I map the SecurityUser entity field by field into EmployeeDto. A missing user yields null, and callers have to handle that. For a client branch, the context opens the wrong database, so I query dbo.SecurityUser through DapperDataLayer with the connection string. This follows the same pattern as the repository's new GetEmployeeTypeForClient. The key depends on what the caller has. With no employee code (null or 0), I match SecurityUserCode against the user id. Otherwise I match EmployeeCode, and the value goes in as a parameter. When an employee code is given but no user row exists, I still return a DTO carrying just that code. Callers can then show the code rather than lose the employee. When there is neither a code nor a row, the result is null. I alias the columns to the DTO's property names (English_Name, EMail, UserId) so the Dapper mapping lines up.

The receiver greeting has three cases. With more than one addressee it is "All" and "جميعاً". With exactly one it is that person's two names. With a null or empty list both names are empty strings. The null check matters because a state may notify nobody.

The signature link joins WorkflowSiteUrl and the request type's SignatureUrl with exactly one slash, then appends the master request code. The outer slashes are trimmed so configuration with or without a trailing slash gives the same result. A missing site URL or request type gives an empty part instead of an exception. The userId query parameter is added only when a positive id is passed, so the default of 0 leaves the link plain.

For push notifications, I take the template's Title and Body in English, and Arabic_Title and Arabic_Body otherwise. A missing template becomes an empty one. I pass the request id, signature id, type and status as data, and the device tokens for the notification's UserIdz come from SecurityUserRepo. If the request data is null, those data values are null. Whether FcmSender accepts null values still needs a look. Several other pieces have to exist alongside this. GetMobileTokens is needed on the security user repository. FcmSender is needed in DALTATO.Firebase.FCM. AppConfiguration.WorkflowSiteUrl is needed. EmployeeDto, SendMailData and FirebaseNotificationCommenDto have to carry the fields used here. The new usings for Dapper and the FCM library probably need project references too.

Tests should cover the following:
- The greeting for null, empty, one and several receivers.
- The signature link with and without slashes in either part, and with userId 0 against a positive one.
- The client lookup picking the SecurityUserCode key when the employee code is 0 or null.
- The stub DTO returned when an employee code finds no row.
- The current-branch lookup returning null for an unknown user.
- The push helper choosing the Arabic title and body when the language isn't English.